The device-type names are inconsistent across the hardware station. The virtual-device endpoint selection here says Display, Authenticate and Pay, while drivers and factories use other spellings. One naming scheme is wanted, so that each device type routes to the same virtual endpoint and callback everywhere.

This switch picks the virtual-device endpoint for a device type. Display gets the LineDisplay virtual-device endpoint, Pay gets the EFT one, and Authenticate has no body of its own, so it falls through to KeyLock and shares that endpoint and callback. The drivers and the driver factory are being moved onto one set of DeviceTypes names: LineDisplay, AuthenticationDevice, EFT, Scale, Scanner, SerialDevice and so on. This file's case labels have to follow, or it stops compiling against the enum. I rename the labels only. The endpoint addresses, the try bodies and the fall-through into KeyLock stay as they are. The comment above the fall-through still says "Authenticate", so it probably needs the new wording too.

I could keep the old names as enum aliases instead. But two members with the same value cannot both appear as labels in one switch, and aliases would keep the confusion alive. Every other user of the enum still needs a check. A test should pin down that LineDisplay, AuthenticationDevice and EFT each get the same endpoint and callback as before. AuthenticationDevice in particular must still get the KeyLock endpoint and callback.